The Ctrl+C handler and the SIGTERM registration each carry their own copy of the same exit logic. At the interactive prompt they shut down and then call Environment.Exit(0). In headless mode they only request exit. The two copies are written differently and have already picked up separate, overlapping comments, so a future fix to one could easily miss the other. I want both signals to go through one shared path with one explanation of the ordering, and I want the behavior to stay exactly as it is today for both interactive and headless runs.

Right now the CancelKeyPress handler sets e.Cancel, prints the warning, and then, when _headless is false, calls Shutdown and Environment.Exit(0). Otherwise it falls through to RequestExit. The SIGTERM callback sets ctx.Cancel and then runs the same thing condensed onto one line. Each has a long comment about ordering: at the prompt, Shutdown has to run on the signal thread before RequestExit, because the main thread is blocked in Console.ReadLine and a main thread held after stdin closed must not race it. In headless mode the main thread's wait is released and that thread runs Shutdown. The logic is identical; only the formatting and wording drift.

I'll pull the branch into a private static method, ShutdownOnSignal, and put the ordering explanation once in its summary. Each handler keeps what is specific to it. Ctrl+C keeps e.Cancel = true and the warning message. SIGTERM keeps ctx.Cancel = true and a short note that the rest matches Ctrl+C. Cancellation has to stay inside the handlers because it goes through different argument types. The warning stays Ctrl+C-only, as it is today. I'm not folding RequestExit into the branch or changing the order, because Shutdown-before-exit at the prompt is the point. Environment.Exit still raises ProcessExit, and that Shutdown call returns early as before.

Nothing else needs to change. A test, or a manual check, should confirm two things. First, at the prompt both signals still run cleanup once and exit with code 0. Second, in headless mode both signals only release the main thread's wait, and that thread performs the single Shutdown.